The date-range search works, but its code is hard to read. The range bounds are named `temp_temp` and `temp_temp2`, and the data reader is `tmpt`, so a reader cannot tell which is the start date and which is the end. The same-year check turns the Persian year into a string and parses it back just to compare two numbers. A few other spots make redundant `ToString()` calls or casts. I want these cleaned up so the code is easier to maintain, with the search results, validation messages and generated XML staying exactly as they are.

The search handler checks that the two selected dates fall in the same Persian year. It converts each picker's `SelectedDateTime` with `PersianDateConverter.ToPersianDate`, calls `Year.ToString()`, and passes that to `int.Parse`. `Year` is probably already an integer, so the round trip adds nothing. Comparing the two `Year` values directly gives the same result and makes the intent obvious: the range must not cross the Persian new year. The existing comment already explains why, and it stays true after the edit.

The range bounds are where the bad names cause the most confusion. `temp_temp` holds the from-date: it is converted with `ToGregorianDate`, stripped of slashes, and rearranged from MM/DD/YYYY into yyyyMMdd. `temp_temp2` gets the same treatment for the to-date. Both then go into the `BETWEEN` clause on `LEFT(sTrDate,8)`. Renaming them to `fromDate` and `toDate` lets the `BETWEEN` line read as what it means. It also makes a swapped order of the bounds easy to spot. I am keeping the substring arithmetic as it is: the offsets 4, 0 and 2 and the inclusive bounds all stay, and so do the comments that describe them.

The reader `tmpt` becomes `reader`. Its uses stay as they are: the `HasRows` check that enables `btnFish`, `btnList` and the other buttons, the assignment to `bsMain.DataSource`, and the `Close()` call after binding. This is a pure rename, so the order of binding and closing does not change.

I am also choosing not to pull the MM/DD/YYYY reshuffling into a helper, even though the code repeats it twice. A helper would be a new piece of API. The goal here is names and noise, not structure, and a plain rename keeps the review trivial.

The same kind of cleanup applies in a few other files. `Application.ProductVersion` is already a string, so the `.ToString()` inside the `<PrgVer>` elements is redundant. The same is true of `exl.Message.ToString()` and `exe.Message.ToString()` in the log handlers. In the check-digit loop, the `(decimal)` and `(int)` casts around `iDvsr[i]` can probably go. That holds if `iDvsr` holds integers, because the product then converts implicitly to decimal when it is added to `sum`. I still need to confirm the element type of `iDvsr` before I drop that cast, since a wider type would change which overload applies.

A test should confirm that nothing observable moves. For a from/to pair inside one Persian year, the `BETWEEN` clause should contain the same two yyyyMMdd strings as before. The 03/21/2024 example in the comment, for instance, should still give 20240321. A pair that straddles the Persian new year should still produce the same-year error message, even when both dates share a Gregorian year. The XML payloads should still carry the same product version text, and the check digits should match for a known 18-digit input.